The main window's code no longer builds against the rest of the program. The dialogs now live in the common application namespace, the app has its own Application type, and the "how was I launched from Office" value is a standalone enum whose plain-editor case is None. Several helpers this window calls now have different parameter names. The window should compile again and behave as before: recent documents and Copy appear only when run as a normal editor, not in thumbnails-only mode, and the convert and selection-convert commands work as they did.

This window still targets the old shape of the program. It imports BelsaTra.App.Dialogs, which probably no longer exists now that the dialog base sits directly in BelsaTra.App. It compares OfficeCalledType against DescriptiveCommandLine.OfficeCalledType.Editor in two places, to decide on the recent-documents label and the Copy menu item. It also calls OpenPDFFiles, CloseFile, PopUIUpdate and DoConvert with named arguments (singleFormatConvert, askToSave, preserveSilence, allPages) that the reworked methods no longer declare. On top of that, the form now holds a BelsaTra.App.Application field and imports BelsaTra.App, so a bare Application.DoEvents() in the extraction wait loop is ambiguous.

I'll keep the edits mechanical. I'll drop the dead using and fully qualify System.Windows.Forms.Application.DoEvents() rather than add an alias, because the wait loop is the only place that needs it. The "plain editor" test becomes OfficeCalledType == OfficeCalledType.None, which should keep recent documents and Copy limited to non-Office launches, and the thumbnails-only check stays as it is. The calls move to the new names: OpenPDFFiles(multiple: false), PopUIUpdate(update: true), DoConvert(batchMode: false, selection: true) for the selected-pages path, and CloseFile(wasCancelled: false) after a cancelled extraction. That last one needs care. The comment says the user is asked whether to save, so I have to check in CloseFile that false really leads to that prompt and doesn't silently discard. The same check applies to each renamed flag, because positional meanings may have shifted too.

Other call sites of these methods elsewhere in the form still need a look for the same renames. A test should confirm that the build succeeds, that recent documents and Copy show only when OfficeCalledType is None and not in thumbnails-only mode, and that cancelling extraction still closes the file with a save prompt.